When saving a translation fails, the handling for an I/O error and for a missing-permission error is written out twice with identical bodies. Both cases should keep the same behaviour, the "Speichern nicht möglich." message with the translation left unsaved, but in one place, so the two cannot drift apart.

The save routine sets the file path and message number 3 on success. It has two separate catch blocks, one for IOException and one for UnauthorizedAccessException. Both do the same thing: they call setMeldungNummer(4) and setSpeichernWahl(-1). Any future tweak to the failure path would have to be made twice, and that is easy to miss. The two exceptions don't share a useful base type. Catching plain Exception would widen the net and could hide unrelated bugs. So I use a single catch with an exception filter that matches only those two types.

Because the filter tests exactly those two types, behaviour stays the same. Other exceptions still propagate as before. A test should force a write failure for each of the two causes, for example a locked file and a read-only location. It should check that message 4 is set, that the save choice becomes -1, and that an unrelated exception is not swallowed.